A player left with the default weapons setup, with nothing assigned to its weapons, should still get a working HUD. Taking damage should shrink the health bar in proportion. Today the HUD appears to fail in that case. Scenes built without configured weapons need a usable player.

The shared test level builder, AiLevel.World, currently gives the player an explicit two-slot weapons array. That hides how the player behaves with its default weapons field. I am dropping that line so tests cover the default case. The playerGUI code probably reads the current weapon to draw the crosshair, and it likely breaks when no weapon is set. I have not confirmed what the default value of weapons is, so the GUI has to handle both a null array and empty slots. It should skip the weapon-dependent parts rather than stop the whole HUD update.

The test gives the player a crosshair GUITexture and a health GUITexture 200 pixels wide. It applies 30 damage through ApplyDamage and runs one frame. It then checks that the health bar's xMax is 140. That pins down two things: the HUD survives with default weapons, and the bar still scales with remaining health. The expected 140 probably assumes 100 starting hit points.